The comments and local names in the element resize-handle code describe the wrong things. Types 31, 32, 33, 36 and 57 are labelled as barcode symbologies (CODE39, ITF, CODE 128, NW-7, JAN), data item 4 is described as a "not a QR code" marker, and type 42 is called a QR code. In fact those types are text, symbol and serial-number elements, item 4 is the zoom flag, and type 42 is the vertical barcode. Anyone changing the drag or sizing logic is misled by this. The wording should match what each element actually is, and resizing must behave exactly as it does today.

When a thumb is grabbed, the handler caches the element type from `GetPartsType`. For types 31, 32, 33, 36 and 57 it then reads data item 4. If that is 0, it hides every handle and brings back only the pair on the axis that drives the size (thumb3/thumb4 for 31 and 33, thumb1/thumb2 for 32) and returns. Type 42 shows the four edge handles and hides the corners. In the drag handlers, type 42 maps the vertical change of the top and bottom handles onto the stored w, and the horizontal change onto h. After `SetPartsLocation`, the same five types recompute data item 5 from w1 or h1; all but type 36, which stores h1 as it is, use the count in item 14, through `XPichCal`, its height twin or a plain division.

The problem is only in the vocabulary. The comments name barcode symbologies for the five types and call item 4 a QR-code discriminator. Type 42 is described as a QR code that has to resize evenly as a square. The locals `barWidth` and `barHeight` suggest that item 5 is a bar module size. What these paths really handle is vertical, horizontal and clockwise text, a symbol and a serial number. Item 4 is the zoom flag, so the "only the sizing axis" mode is the non-zoomed one, and item 5 is a font size. Type 42 is a vertical barcode. Its top handle changes w because the element is turned a quarter turn, not because a square has to stay square. A reader who trusts the old comments would likely "fix" the w/h swap for 42 or treat item 5 as a bar width, and break things.

I will correct the text in place and leave every expression alone. The other option would be to rename the magic numbers to named constants or an enum. That would touch the comparisons themselves and probably other files that share these type numbers, which is more risk than a documentation fix calls for. So I relabel each inline comment after the type checks. I reword the block comments about item 4, about the type 42 handle layout and about the turned top handle. I rename `barWidth` and `barHeight` to `fontSize` in the two pitch calculators and update the step-loop comments to talk about size rather than bar width. The worked examples stay numerically identical. I also drop the redundant inner braces in `Thumb_DragCompleted`, which does not change what it does.

The arithmetic must stay byte-for-byte the same. That covers the `(int)` truncations, the 0.5 and 0.9 factors, the `(1 + pich * 0.3) * (n - 1) + size` formula, the 100-iteration cap with 0.1 steps, the divisor guard on item 14, and type 36 storing the full h1. The mode 1 early path, which stores the location and raises the event without recomputing size, also stays as it is. A rename inside a try block is easy to get half done, so I will check that every read and write of the old locals now uses `fontSize`.

The same pass tidies other files in a similar way. It inlines declare-then-assign pairs, drops trailing bare `return;` statements and passes values straight through instead of via a temporary. None of those should change behaviour either.

A test should fix the observable results so that nothing drifts. For a type 31 element with zoom off, only thumb3 and thumb4 should be visible. With a zero pitch, a width of 120 and a count of 4, item 5 should become 30. For type 42, dragging the top handle up by 10 should grow w by 10 and move x and y by -5, and the corner handles should stay hidden. With a nonzero pitch and a count above 1, the stepping result stored in item 5 should match the current values for both shrinking and growing.